The daily schedule store declares its file path as nullable, even though the constructor always gives it a value: either the caller's path or a default under local application data. Every use of the path then has to override the null warning. The path's type should match how it really behaves, so that the compiler's nullability checks mean something. Runtime behaviour must not change.

In LocalOrganizationDailyScheduleStore, `_storePath` is declared `string?`. The only constructor assigns `storePath ?? Path.Combine(...)` built from `Environment.GetFolderPath(LocalApplicationData)`, so the field is never null after construction. Even so, the FileStream open in the load path, the `File.Move` that replaces the store with the temporary file, and the `File.Move` that sets a corrupt file aside all use `_storePath!`. Those suppressions hide nothing real. They also train readers to ignore `!`, and they would keep hiding a genuine null if the initialisation ever changed. The fix is to make the field non-nullable and drop each `!`. Adding null checks instead would defend against a state that cannot occur.

I am applying the same cleanup to LocalOrganizationFirstRunNoticeStore, which has the same field and the same suppressions. The corrupt-file preservation path there keeps its empty catch. The `File.Exists` check in the schedule store stays as it is. Nothing should behave differently, so the existing load, save and corrupt-recovery tests should pass unchanged. If any test covers it, one worth keeping is that constructing the store with no argument still resolves to the default path.